The chain-of-command plumbing in our SMRIF classes uses a different vocabulary in almost every class. This class has an overloaded static `stack()` getter/setter pair, a field called `__stack`, and helpers `stackForKey` and `removeStack`. The public method that does the real work of `generate` is called `XppInvokedGenerate`. Other classes use names like `tryMethodCallCounts`, `preSendChainCallState` or `super_send` for the same ideas. Reading or debugging these classes side by side is harder than it should be. I want one consistent, descriptive naming scheme for this bookkeeping, with no change in behaviour.

In this class, `generate` has two paths. On the chain-of-command path it gets a session-scoped `Stack<int>` through the static `stack()` method, creating one if it is null. It pushes a marker, calls `SMRIFGenerateExampleInMessageJsonCoCHelper.generateHelper`, and in a `finally` block pops the marker and clears the session value once the count drops to zero or below. Otherwise it calls the public static `XppInvokedGenerate`, which holds the real body with the pre/post handler logic. The nested helper reads the same static stack. If no extension claims the call, it falls back to `XppInvokedGenerate`. There is also per-instance bookkeeping: a dictionary field `__stack`, a lazy accessor `stackForKey`, and `removeStack`.

Nothing here is broken. The trouble is readability. `stack()` and `stack(value)` are an overloaded getter and setter with the same name, so call sites such as `stack(null)` read oddly. The name `__stack` says nothing about what it holds. `XppInvokedGenerate` does not say it is the non-chained core of `generate`. The other SMRIF classes name the same concepts differently again: `tryMethodCallCounts` and `tryGetMethodCallCount` in one, `preSendChainCallState` and `super_send` in another. I want a single scheme everywhere. The field becomes `cocStacks`, with accessors `getCoCStack` and `removeCoCStack`. The static session stack gets an explicit pair, `getStaticCoCStack` and `setStaticCoCStack`. The core body becomes `generateCore`, matching `mainCore` and `sendCore` in the sibling classes.

I could add thin aliases and keep the old names working. That would leave two vocabularies in place, which is the opposite of what I want. Since these are internal plumbing names, I'd rather rename outright and fix every reference. The one place that needs care is the public surface. `XppInvokedGenerate`, `stack()` and `stack(value)` are all `public static`, so callers outside this class may use them. I still need to search the rest of the project for such references before I remove the old names. The nested `SMRIFGenerateExampleInMessageJsonCoCHelper` is one caller I know of. Both its stack lookup and its fallback call have to move to the new names.

Behaviour must stay exactly the same. The session key is still built from the type handle with slot `1` through `XppSessionStaticVariableHelper.GetKey`, so stored session state keeps resolving the same way. The push/pop discipline and the `Count <= 0` reset to null stay as they are. The `AggressiveInlining` attributes stay on the two static accessors. In `getCoCStack`, the local variable named `stack` no longer sits beside a field with a near-identical name, which removes a small source of confusion. The dictionary logic is unchanged: create it lazily, `TryGetValue`, otherwise add a fresh stack.

The same rename has to happen in the sibling classes touched alongside this one. In `SMRIFMessageShowDetail`, `XppInvokedMain` becomes `mainCore`. `SMRIFOAuthConfiguration` has its own call-count dictionary and its `k__BackingField` locals. `SMRIFSendOutboundDirectConnectionMessage` has its chain-state locals and `super_send`. Any further class that follows the old pattern should get the same treatment so the scheme really is uniform.

For tests, I want coverage of both branches of `generate`. Without a registered extension, the result should equal what `generateCore` returns for the same message. With an extension, the extension should run, and afterwards `getStaticCoCStack()` should be null again. That should also hold when the extension throws, because the `finally` block has to unwind. A nested or re-entrant call should leave the stack empty only after the outermost call returns. A build of the whole project should confirm that no reference to the old public names remains.